The Split/Merge Styles refactoring fails to build. Its selection check reads the property count of the active CSS style rule through a member that CssStyleRule does not provide. The check should read the rule's property count correctly, so the refactoring compiles again and still refuses selections that would empty the rule.

In the Split/Merge Styles plug-in, the method that gathers the selected CssPropertyDeclaration items returns null in three cases: any property's CssStyleRule parent is not activeStyle, the selection covers every property of the rule, or IsValidSelection rejects it. The middle test compares activeStyle.PropertiesCount with properties.Count. The current CssStyleRule appears to expose that count as PropertyCount, so this reference no longer compiles. I'm renaming the access and leaving the condition as it is. The rule that at least one property must stay behind is unchanged.

Other plug-ins are being adjusted in the same pass. ConvertToSkin now reads active.Properties without the CssPageStyle cast. I will check whether anything else in this file still uses PropertiesCount. A test should cover three cases. Selecting all properties of a rule returns null. Selecting a strict subset that lies within one rule and spans whole lines returns the properties. Selecting properties that belong to a different rule returns null.